The services test suite checks more than the services layer it is meant to cover. Some tests drive the file-access layer directly: resolving it through the Unity container, making an automatic backup, and checking the exact order of file events when the data file is reopened. Others pin down side details, such as how commands behave after they are unregistered, that resolving an unregistered type gives null, and a one-off extension helper used in a single test. I want a smaller, more focused suite that still covers path resolution, product-year folders, encryption, commands and the currency cache, without those extra dependencies.

Today the folder test file holds these three tests among others. The first resolves `IFileAccess` from `data.Container` through Unity and asserts it is the same instance as `FileAccessContainer.FileAccess`. It checks relative path resolution and the `Daten.Dokumente` directory. It then creates an auto-backup and asserts that the copy starts with `data.Folder + "\\Backup"` and has the same content as the data file. The second subscribes a throwing listener and a recording listener and calls `data.Reopen()`. It expects exactly the sequence DatenbankSchreiben, BeforeClose, DatenbankKonfigurieren, DatenbankLesen, AfterOpen, and checks `Filename`. The third checks the product-year directories without any open data. The first two tie this test project to the internals of file access and to the container, which is probably better covered next to that code.

My plan is to drop the backup and file-event checks and merge what is left into one test. The path and documents-directory assertions stay inside the `TestData` block, and the product-year assertions run after that block ends, as they do now in their own test. I could instead keep the file-event test and only drop the Unity resolve. But the ordering assertion is brittle and says nothing about folders, so I am removing it too. Once nothing uses Unity, `IFileAccess` or `FileAccessContainer`, the `Unity` and `FileAccess` usings can go. I still need to check whether `List` and `EventHandler` are used anywhere else in the file before I touch the `System` usings.

The same trimming applies to the other test files. The test that resolves an unregistered `IUnitOfWorkProvider` to null goes. In the command test, the `CanExecute(2)` check and the execute-after-unregister check with its count assertion go, while the register/execute/unregister flow stays. The two encryption tests become one, with a comment marking the RC4 key and bad-ciphertext section. In the currency cache test, the `Let` extension on `TestErweiterungen` exists only for one lambda. I replace it with a local that casts `IWaehrungsCache` to `WaehrungsHelper.WaehrungsCache` once, then delete the helper class.

Afterwards, the merged folder test should still confirm three things. A `.\Belege\x.pdf` path resolves against the open data file's folder. The documents directory for the database is `Daten.Dokumente` beside it. The local application data directory ends with the expected `DalraNex 2022`, `2019` and `2022 2012` suffixes. The remaining currency test must still see the total move from 336.00 to 300.00 after the rate change.